The minutes unit is fetched everywhere by the bare ID 12, both in the calculation scheduling's default cycle duration and in several tests. Readers cannot tell what 12 means, and each copy must be found by hand if it ever changes. Every place should name the minutes unit explicitly.

GetFlDauer returns the larger of SollzeitTWP and SollzeitTMP of the work-step position. If both are missing, it falls back to a zero WertEinheit whose unit comes from EinheitenTabelle.GetEinheitByID(12). The literal 12 means "minutes" only by convention. The same number appears in the tests that build order positions, the tests that set allocation durations through SetVonFapAg, and the WertEinheit conversion test. I will use a named constant on EinheitenTabelle, cZeitEinheitMinuten, and pass it to GetEinheitByID at every one of those call sites. I prefer this to a dedicated accessor for the minutes unit because it keeps the one lookup path the rest of the code already uses.

The value stays the same, so behaviour must not change. The fallback still yields zero minutes. The conversion test still turns 90 minutes into hours, and that test pins down that the constant resolves to the real minutes unit. I leave ID 13 (hours) and ID 22 as literals for now. They probably deserve the same treatment later.